Three cache-miss paths in the account data cache store what they load from the database in a local named `avg`, though nothing is averaged: one holds a dungeon position, one a last-browsed date, one a gold amount. The misleading name should go so the code says what it holds. Behaviour must not change.

Three getters share one pattern: look up the id in a dictionary (`_dungeonData`, `_browseDateData`, `_browseGoldData`), and on a miss call a Dao method (`GetLastEnteredDungeonPos`, `GetLastBrowsedBottles`, `GetBrowsingMoney`), store the result under the id, and return it. Each keeps the loaded value in a local called `avg`. That name was probably copied from a getter that really does average something. Here it misleads, since the values are a position, a DateTime and a gold count. I rename the local to `stored` in all three, because in each case it is the persisted value now being cached. Giving each its own specific name would also work, but a shared name fits the shared pattern and reads the same in every getter.

This is a rename of locals only. The lookups, the Dao calls, the cache writes and the return values stay as they are, so nothing outside these methods needs to change. No new test is needed. Existing tests should show that a cache miss still returns the Dao value and that a later call is served from the cache.